Looking up a key in the JSON data can return the wrong value when another key ends with the requested name. For example, asking for "id" may match "userid" if that key comes first. Lookups should match only the exact key name, so callers get the field they asked for.

The lookup in NGJson splits data[index] on the separator key + "\": ", which is the key, a closing quote, a colon and a space. Nothing anchors the start of the key, so any key that merely ends with the requested name also matches. If "userid" comes before "id" in the string, splitData[1] begins after "userid": and the method parses the wrong value. I want to put a leading quote on the separator so the whole quoted key has to match. This is the smallest fix that keeps the split-based approach. Swapping in a real JSON parser would be sturdier, but it would mean rewriting the value extraction that follows.

The rest stays as it is: splitData[1] is still split on commas, and quoted values still have their quotes stripped. Escaped quotes inside values can still confuse it. Keys with nothing in front of the quote, like the first key right after a brace, still match, because the brace is outside the separator.

A test should use one entry holding a suffix key and the exact key, such as "userid" before "id", and check that asking for "id" returns the id value. It should also cover a quoted value and an unquoted value.